The main form's startup and detection-result handling are cluttered with casts the compiler doesn't need. The camera factory cast can fail only at runtime if a plugin factory lacks the expected interface. Clean these up so the intent reads plainly, without changing behaviour.

At startup the form gets the camera controller factory from PluginManager and casts it to IInitiable before calling Init. That cast compiles against any factory, but it would throw at runtime if a plugin's factory did not implement IInitiable. Calling Init straight on the ICameraControllerFactory reference depends on that interface exposing Init. It probably does, perhaps by extending IInitiable, but I still need to check. Once it does, a missing Init becomes a compile error instead of a startup crash. In the detection handler, both branches of the ternary assigned to peDetectionResult.EditValue are resources of the same type. The conditional already has a type that converts to object, so the (object) wrapper and its extra parentheses add nothing.

The sibling edits drop the same kind of noise. The tab page cast to Control is not needed to reach Controls. The Select into a ComboBox relies on string arrays converting to object arrays. Behaviour should be identical, so a test only needs to confirm the camera factory still initializes at startup. It should also confirm the OK and NG images still show in the result editor.